Several element lookups in this user control do not find the project's namespaced XML elements. Releasing an ERV group does not return its indoor units to the normal unit list. The FCU list does not correctly show which chiller each FCU is linked to or which room it sits in. Rooms with no FCU and no indoor unit are not listed either. These lookups should match elements in the DVM namespace the same way the rest of the XML handling does, so the unit layout and FCU views reflect the actual project file.

Every lookup here builds the element name with string interpolation, as in `$"{XmlHandler.DvmNameSpace}indoor"`. The result is passed to `Descendants`, `Element`, or compared against `Parent.Name`. This affects the ERV group ungrouping near the top, the `xLinkedFCU` query that pairs FCUs with their chiller parent, the left join over all FCUs in `xBuilding`, the `xRoom` check, and the `fcuNullRooms` query.

The cause is how interpolation renders the namespace. It goes through the namespace object's string form, which is probably just the bare URI with no surrounding braces. Gluing "indoor" onto that gives a plain string that is not the expanded `{uri}localname` form. When it is converted to an `XName`, it does not carry the DVM namespace. It may even be rejected as an invalid local name because of the colon and slashes in the URI. Either way, `Descendants` finds nothing or fails, and the `Parent.Name` comparisons against chiller and room never match. So linked FCUs look unlinked, FCUs lose their room, and rooms that hold no FCU or indoor unit are never found.

The fix is to compose names with `XmlHandler.DvmNameSpace + "indoor"`. That is the operator built for this: it yields a proper `XName` in that namespace instead of a round trip through a string. I could write the braces by hand in the interpolation. That would still depend on the string form of the namespace and would be easy to get wrong again, so the `+` form is clearer and type-checked. In the `Parent.Name ==` comparisons I'll wrap the composed name in parentheses. `+` already binds tighter than `==`, but the parentheses make it obvious that the whole `XName` is compared, especially inside the ternary for `xRoom`. The `Attribute("id")` lookups stay as they are, since attributes here are unqualified.

One edge case: if `DvmNameSpace` were the empty namespace, both forms would behave the same. So this only shows up with a real namespace URI, which is the normal case for project files. The join logic, the `DefaultIfEmpty` left join and the row-building code don't change. Other files in the project may use the same interpolation pattern for element names. That still needs a look, but this change stays within this file.

A test should load a project document whose elements are in the DVM namespace. After releasing an ERV group, the indoor elements from `xERVGroup` should appear under the unit layout. An FCU nested under a chiller in `unitLayout` should report that chiller's id. An FCU under a room should resolve `xRoom`. A room with neither fcu nor indoor descendants should be added to `udsFCU`, and a room with either should not.